In SearchResultWrapper, the loop that fills the hire grid keeps the NewEmployeeItem it fetches in a variable called only "component". That tells a reader nothing about what it holds. The variable should have a descriptive name, in line with the similar renames in BagItem and CityBlockNPCBasicInfoItem, and behaviour must not change.

Today the loop instantiates people2HirePrefab for each result. It parents the new object under peoleGrid's transform, resets its local scale to one, and gets its NewEmployeeItem. It then calls Init with the PeopleConfig looked up by current.type. That local is named "component", which hides that it is the employee list item. The same cleanup is being done elsewhere: flag becomes bFoodGot and num becomes shownStar. So I rename it employeeItem, a name that says what the object is. I keep the explicit type rather than switching to var, so the declaration still shows it is a NewEmployeeItem.

This is purely a local rename inside one loop body. The declaration and its single use in the Init call change together, and nothing outside the method refers to it, so no other code needs updating. I leave the peoleGrid field spelling alone because renaming a serialized field could probably break scene references. There is no behaviour to pin down with a new test. A compile and a check that the hire grid still fills correctly is enough.